Many source files across the solution carry `using` directives for `AC_MiddleTierPublic` sub-namespaces that nothing in the file uses. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Each file should import only the namespaces it actually references, with no change in behaviour.

In this file, above `namespace DorvaRio`, the header imports several `AC_MiddleTierPublic` sub-namespaces: `SettingProperties`, `Inf`, `UserCalConnector`, `SNP` and `VesuviusSystem`. Probably none of their types are referenced in the body. The same pattern repeats across the solution with `LogFactory`, `Instruments`, `MTParams`, `PresetException` and others. Since an unused directive compiles to nothing, removing it cannot change behaviour. It can only break the build if a type really does resolve through that namespace.

I will delete only the directives that are truly unused. I will keep `AC_MiddleTierPublic`, the static `MTEnum` import, `VNAException`, the trace-tree factory imports, `AC_CalMgrPublic` and `SafeHandles`. I won't reorder or regroup what remains, so the edit stays a pure removal. Extension methods are the edge case to watch: a directive that looks unused may still bring extension methods into scope, so each removal needs a look. There is no behaviour to pin with a test. The check is that the whole solution still builds cleanly and the existing tests still pass.